The mesh cutter code carries some clutter that makes it harder to read. One array is allocated and then thrown away straight after. One interpolation variable has a garbled name that hides what it is for. The cleanup should leave behaviour exactly as it is now.

In LBMeshCutter, the triangle index array is created with new int[triangles.Count] and then immediately reassigned from triangles.ToArray(). The first allocation does nothing except produce garbage. In the edge-intersection code, the value outEnter / length is stored in a variable called magniff. The comment next to it already explains that this is the lerp factor along the edge. That same value feeds both the Vector3.Lerp for position and the Vector2.Lerp for UV, so the name should say that. I'll call it lerpFactor.

Neither edit changes any result. ToArray already returns a fresh array of the right length, and the rename is purely local. I'm not touching the interpolation math or the distance-to-plane check. Related files get the same treatment with unclear names and redundant temporaries. An existing cut test, or a manual cut, should still produce identical vertex positions, UVs and triangle indices.